The HTML-to-document helpers GetPdf and GetDoc take their HTML input through a parameter called `str`, which tells a caller nothing about what to pass. Rename it so the signatures say it is HTML. Behaviour must not change, because existing callers depend on it.

Both GetPdf and GetDoc create a fresh Document, attach a DocumentBuilder, call InsertHtml on the first argument, and save to path as Pdf or Docx. The first argument is named `str`, so a reader only learns that it must be HTML from the doc comments or the InsertHtml call. I am renaming it to `html` in both methods, at the parameter and at the InsertHtml call. Nothing else in the bodies changes, so the fresh-document behaviour, the overwrite and the fixed save formats all stay as they are. I am not moving to a richer signature or an options object, since the goal here is readable names with the same behaviour.

A positional rename is source-compatible. It only breaks callers that pass the argument by name, such as `str:`, so I still need to search for named-argument uses. A test only needs to confirm that HTML passed in still produces a PDF or DOCX at the given path.